The log file is written to a hard-coded desktop path on one specific Windows account. On any other machine or platform, saving fails. Logs should go to a per-user writable location that works everywhere. Timestamps should also come from one consistent instant.

SaveData currently opens a FileStream in append mode on a literal path under C:\Users\player\Desktop. That only exists on one account on one Windows box, so anywhere else the constructor throws before anything is written. Unity already provides Application.persistentDataPath as a writable per-user directory on every platform. I'll combine it with "Data.txt" through Path.Combine so separators come out right, and I'll update the summary comment to name the new location. Append mode and the UTF-16 StreamWriter stay as they are. I'm not adding a configurable path, because nothing here calls for one. This file needs UnityEngine imported for Application, and I still need to check that it is.

Separately, the start-time capture reads System.DateTime.Now three times. If the clock crosses a second or minute boundary between reads, hour, minute and second can belong to different instants. I'll read Now once into a local and take all three fields from it. LogData's constructor has the same pattern when it computes spendTime, so it gets the same fix. A test should check that the file lands under persistentDataPath and is appended rather than overwritten across two saves.